The save/load quest-status test in PlayerTests resolves the same QUESTSTATUS fields by name through reflection again each time it sets, clears or reads them. That repetition makes the test noisy and harder to read, and it spreads name-based lookups across three places. I want the test tidied so each field is resolved once and reused, while it checks exactly the same behaviour as now.

The test today keeps a string array of eight field names, from quest1START through quest4FINISH. Every time it touches one of those fields it calls typeof(QUESTSTATUS).GetField again. It does this when it sets them to 1..8 before SaveData, when it zeroes them, and when it reads them back after LoadData to compare with Enumerable.Range(1, 8). The lookup is identical each time, so the repetition adds clutter and no meaning. I'll map the names to FieldInfo objects once, when I build the array. I'll pass the GetField method group to Select and call ToArray. The loops and the final assertion then work on FieldInfo directly.

I'm not adding typed property access or a loop over all public fields of QUESTSTATUS. Either one would change which fields are covered, and the explicit list keeps the order that the 1..8 values depend on. A wrong name now makes GetField return null while the array is built, and the failure shows up as a null dereference at that field's SetValue in the first loop, the same place as before. ToArray matters here: it makes the lookups happen exactly once rather than lazily on every pass. The assertions, the revealSkill/hintSkill checks and the file-path checks stay as they are, and nothing outside this test needs to change.